Two lookups the handheld uses on RequestService.aspx need to return complete data. GetCategory_CP should return every category in bd_category_CP, each as a "code-name" entry, not just part of the list. GetInvPack should build an item's pack options from its inventory master data: the base unit at quantity 1, and a case pack at the item's package quantity. An unknown invcode should return code "-1". Without this, receiving screens offer wrong or missing choices.

GetCategory_CP is a single-column result. The caller expects all values spread across one detail row, keyed "1", "2" and so on, each formatted as categorycode-categoryname. The way single-column results are packed probably keeps only part of the list, so that is the first place I need to look. For GetInvPack, the pack list should come from bd_inventoryinfo joined to bd_unitinfo. Each entry carries a name, a quantity and a Y/N flag under keys "0", "1" and "2". The base unit comes first with quantity 1 and "Y". It is followed by "件" with the item's package value and "N". An invcode with no master row has nothing to pack and should fail with code "-1". It should not return an empty success.

The handler code lives in other files, and I still need to read how it shapes its detail rows before I change anything. The test I write has to pin down three things. First, the two categories come back in order as "C1-鲜果|C2-干果". Second, the pack rows for a 24-per-case item read "瓶|1|Y,件|24|N". Third, a missing item returns "-1". The test seeds its own category, unit and inventory rows, and it clears bd_category_CP first so the expected list is exact. Formatting the pack rows with Select needs System.Linq.